Many UI test classes repeat the same dance: copy a text to the clipboard, then wait until that text appears in the clipboard history. ReplaceTests and PasteTests each keep a private helper for this, and other tests inline a loop. A few tests wait on a row count instead of the text. This duplication is noisy and inconsistent. I want one shared way to seed the history, used everywhere.

Right now ReplaceTests has a private static Copy(string) that calls Ui.Copy and then Ui.WaitFor until Ui.Values(Common._cテキスト) contains the text. PasteTests has a params version of the same thing. OptionTests, PhraseTests, PopupTests.Search and an ExitTests case inline a foreach with the same two calls. PopupTests.Popup and ExitTests.SaveAndExitDeletingHistory wait on Count == 1 or 2 instead. The behaviour is essentially one idea copied many times. Each copy can drift, and the count-based waits are more fragile than checking for the text itself.

I'll put a params string[] helper on the shared Ui class, next to Copy and Select. It loops, copies each text and waits for it by value before moving on, so ordering in the history stays as the tests expect. In this file I delete the private Copy and call the shared helper at the three sites in Dialog and Rules. The other test classes switch to it too. The Count-based waits become Contains-based. This should be equivalent when the history starts empty, since Ui.Start begins those tests, though it's probably worth confirming nothing there depended on the exact count. The Ui.WaitFor message stays the text, so failures still name which copy stalled. The existing tests that use the helper already pin the behaviour down, so there's no need for a separate test of it.